Clean up the stack wrapper that adapts the platform Stack<T> to our portable collection interfaces. Nearly every member assigns its result to a throwaway local named resultObj and returns it on the next line. This adds noise and makes a thin delegating class look like it does more than it does. The same cleanup is being applied to the queue wrapper, and the two classes should read the same way. Behaviour must not change: emptiness, containment, count, iteration, cloning, array conversion and the exposure of the underlying stack should all return exactly what they return today.

The stack wrapper holds a platform Stack<T> in mThirdPartyStack and forwards calls to it. Almost every member stores its value in a local called resultObj and then returns it on the next line. This happens in Clone (which wraps a new Stack<T> built from cloneArr in a new SpcfStackImpl<T>), Empty (Count == 0), Contains, the count property, the iterator property that wraps GetEnumerator in a SpcfIteratorImpl<T>, ToSpecific, the explicit ICloneable.Clone, and both ToArray overloads. The local never adds a conversion, a check or a debugging hook. It is just ceremony. I'm applying the same cleanup to the queue wrapper at the same time, so the two siblings stay consistent.

I'll return each expression directly. One thing to check is whether the local's declared type ever does real work. In Clone the local is typed SpcfStack<T> while the expression is SpcfStackImpl<T>. In the iterator getter it is ISpcfIterator<T> while the expression is SpcfIteratorImpl<T>. In ICloneable.Clone it is Object. In each case the method or property already declares the wider return type, so the implicit reference conversion happens at the return either way. ToArray declares object[] where the method says Object[], and those are the same type. Overload resolution is also unaffected, because the local's type never fed into a call. I'm deliberately not going further, for example by switching to expression-bodied members or changing the parentheses in Empty. That would widen the change beyond removing the temporaries.

The comments stay with the code they describe. These are the note on the shallow clone and the note that ToArray puts the top of the stack first, in pop order. ToSpecific still hands back the same underlying instance rather than a copy, and I won't alter that. Equals and the other members I'm not touching keep their current shape.

No new tests are strictly needed, but the existing coverage should pin the behaviour. Clone should yield an equal but separate stack that shares its elements. Empty and the count should agree on a fresh stack and after pushes. ToArray should list elements top first. ToArray(E[]) should follow whatever CopyArray does with a caller-supplied array. ToSpecific should return the very same Stack<T> reference. If those tests pass unchanged, the refactor is behaviour-neutral.